When dragging a pin on the multi-pin range trackbar, the limits it is clamped to are wrong whenever the pin order is remapped. The neighbouring pins are read through the pin mapping a second time, so a pin can be held to the wrong neighbour's value. Separately, with optional-pin trackbars in the by-interval constraint mode, the code crashes when the property has no min/max validator. Neighbour limits should come from the actual adjacent pins, and a missing validator should fall back to the numeric type's full range.

In the limit computation for a pin being moved, ndxBelow and ndxAbove are already internal pin indices (they are compared against _NumInternalPins). But the code fetches their values with GetValue(VPIN(ndxBelow)), and the public GetValue presumably maps its argument back through IPIN. The index is converted into the visible numbering and then converted again, so when the mapping is not the identity the wrong pin's value becomes oMin or oMax. I want a private reader that takes an internal index directly and does no pin mapping at all.

That reader has to mirror how values are stored. If the underlying object implements IHasTrackbarSupport, I ask it for the value at that internal index. Otherwise index 0 is prop.Value, and index i reads prop.GetValue(m_oAdditionalValueKeys[i-1]). Both paths go through ToExternalType so the result matches what the old public call returned. I prefer this to undoing the mapping at the call site, because sending an index through VPIN and then IPIN only to recover it is fragile and hard to read.

Second problem: in the ByInterval branch of _NeedsOptionalPinTrackbarHandling, minMax.Max and minMax.Min are dereferenced without a check. A property with no validator crashes there. I fall back to Misc.Math.NumberType.getMax/getMin(_Type), the full range of the numeric type, which matches the comment that the limit widens to the validator bound. Tests should cover a pin with a non-identity mapping that is clamped by its true neighbours, both the interface-backed and the additional-value-key storage paths, and a ByInterval trackbar with no validator on each primary-pin side.